Two consignment bugs need fixing. When a shipment is added to a consignment built from a template, the template shipment is attached instead of the user's own shipment. When a connected child address is split into its own stop, the connection stays on the old stop. Consignments must contain the right shipments and the correct address links.

In the consignment-creation method, the comment says shi may be replaced by the template shipment further down, and the EDI import id is saved before that happens for the same reason. Later, though, AddToConsignment is still called on shi. By then it may point to the template shipment rather than the shipment the caller passed in. I'll capture the original shipment in a local at the top, next to EDT_Id_EdiImport, and add that one. Reassigning shi is probably intentional for the template-copy logic, so I'd rather keep it than undo it.

In the address-splitting code, newAddress.Connections.Add(ca) leaves ca in adr.Connections and keeps its CAR_ADR_Id_Consignment pointing at the old address. So the connection ends up in two lists and its foreign key is stale. I'll remove it from adr and point its id at newAddress.ADR_Id. Tests should check that the shipment ends up in a template-based consignment, and that after a split the connection exists only under the new stop with a matching id.